Two view models each scan the map folder for device map files with their own copy of the same logic. One reads the files in file-name order and the other does not, so their results can disagree. Scanning, filtering and ordering should work the same way for both.

Today MapContainers builds its own ConfigurationMapProviderJSON and takes Directory.GetFiles without sorting. For each file it reads the first three lines and keeps files with at least three lines whose first line equals provider.Identity. It then reads the metadata, filters on ProtocolType and a "0x" Dev prefix, and parses Dev as hex. CalibratorViewModel repeats the same read-and-check loop over files ordered by name, then reads the configuration from those same lines. I'd rather have one routine in CalibratorViewModel that yields each map's metadata together with its three lines. The lookup that needs the configuration can still call ReadConfiguration on those lines, and MapContainers just takes the metadata. I'm not using a metadata-only helper because the lookup would then have to read each file a second time.

MapContainers still passes mapFolder ?? string.Empty. Directory.Exists is false for an empty string, so a missing folder yields no maps. The container list now comes out in file-name order, which may change its order but makes it predictable. A test should check that files with fewer than three lines or a wrong identity line are skipped, that a missing folder gives an empty list, that the result follows file-name order, and that the protocol filter and hex parsing behave as before.